Prefab spawning code across the battle, result, card, quest and menu screens still casts every `Instantiate` result to `GameObject`, either with a leading `(GameObject)` or a trailing `as GameObject`. When the prefab is already typed as a `GameObject`, these casts add nothing. They clutter the calls and mix two styles for the same operation. I want the cutin manager and the other managers to spawn prefabs without the redundant casts, using one consistent form. Spawn positions, parenting and the rest of the behaviour must stay exactly the same.

In this cutin manager, four kinds of spawn call cast the result of `Instantiate` to `GameObject`. One spawns the skill pop-up, offset 25 units on Y. One spawns the drop cutin. One spawns `clone3D` at `showPosition_X`. Two spawn the charge effects loaded through `Resources.Load(...) as GameObject`. Other managers use the same pattern, sometimes as a prefix cast and sometimes as `as GameObject` after the call, as in `CardManager` and `SkillSlotManager`. The casts are there because the non-generic `Instantiate` returns `Object`. When the argument is statically a `GameObject`, the compiler picks the generic overload, which already returns the argument's type, so the cast is redundant.

The fix is to drop the cast and let overload resolution give back a `GameObject` directly. I prefer this to keeping one cast style everywhere. Both cast styles do nothing here, and the prefix cast and the `as` form even fail differently on a mismatch. The prefix cast throws, and `as` silently yields null. Removing both leaves one form, and any type mismatch becomes a compile error instead of a runtime surprise. For the charge effects, the `as GameObject` on the `Resources.Load` argument must stay, because that is what makes the argument a `GameObject` and selects the generic overload. Only the outer cast on the result goes.

The main thing to confirm is that each prefab field passed in is declared as `GameObject`, not `Object`. That includes `skillCutinPrefab`, `dropCutinPrefab`, `chargeCutinTargetPrefab`, and the icon and button prefabs in the other managers. If any field is typed more loosely, removing the cast will not compile. In that case the field should be tightened rather than the cast kept. The same edit applies to the other managers that spawn icons and buttons, including the `UnityEngine.Object.Instantiate` call in `QuestManager`. Nothing else in the calls changes: positions, rotations and the later `SetParent(..., false)` calls stay as they are. Any other files using the old pattern probably need the same pass.

Since behaviour should not change, the main check is that the project compiles with every cast gone. After that, a smoke test should cover the skill, drop and charge cutins and the result and selection screens. It should confirm that clones still appear at the same local positions under their parents and that the charge effects still attach to `skillChargeEffectObject2`.